If the background master-data load throws partway through, the game hangs at startup with no way out. The loading thread parks forever and the startup coroutine keeps waiting for a "loaded" state that never arrives. Instead, a failed master-data load should send the player back to the title screen with an error and force the data installation to be redone. That way a bad or partial install can recover without killing the app.

Today the thread wrapper around LoadMasterData2Sub catches any exception and reports it through CrashReport, Console and Common.Log. It then sits in an endless Sleep(1000) loop. Meanwhile the startup coroutine spins on `while( _loaded_db_master == false ) yield return 0;`, so the user sees a frozen load. Only killing the thread would not help, because the coroutine would still wait forever. The coroutine needs a signal it can react to. I'll drop the infinite sleep and, once the catch falls through, set an error flag on the instance. I derive that flag as `!_loaded_db_master` instead of setting it only inside the catch. That way any path where loading didn't complete counts as failure, and a normal completion leaves the flag false.

In the wait loop I check the flag every frame. On error I clear it so a retry starts clean, and I call `inst_mgr.onLoadReset()` so the install is redone. Then I show the error panel via `StartErrorPanel_gotoTop(0)` and `yield break`. I still need to confirm that onLoadReset really forces a reinstall. I also need to confirm that the 0 argument to StartErrorPanel_gotoTop is an acceptable error code. A test should throw inside LoadMasterData2Sub and check three things: the coroutine exits, the reset is called, and the error panel appears. It should also check that a successful load never trips the flag.